Several dashboard and analytics controllers have accumulated clutter. There are redundant ternaries that return true or false, service objects that are created and never used, and duplicate fetches whose results are thrown away. All of this should be tidied away without changing what the controllers return, so the code is easier to read and does less needless work.

In this controller the HasMap assignment wraps a boolean comparison in "? true : false". The comparison already yields the same value, so the ternary adds nothing. The cached-metric method also news up a DashboardService, but as far as I can tell that local is never used. The data seems to come from an HTTP call that is cached under cKey. The same patterns show up in sibling controllers. There is an identical HasMap ternary and unused dbService locals. There is an inverted ternary for HasGrouping in the analytics controller, plus unused AnalyticsService locals in ReloadData and GetData. The portlet action fetches the config twice and calls GetClientRangeData once only to overwrite the result with a second call.

I want to keep this strictly behaviour-preserving. Simplifying to the plain comparison gives the same bool. Dropping a service instantiation is fine only if its constructor has no side effects. That is probably true, but I should check DashboardService and AnalyticsService before deleting them. The first GetClientRangeData call differs in its final argument, so removing it could skip a cache fill. That needs a look as well. I'm leaving the "Count() > 0" form alone and not switching to Any(), so that the change stays minimal. Tests should assert that HasMap is true exactly when a portlet with id 9 is present, and that the metric results are unchanged.